The bridge's Start hooks the gimmick statics and sets the world buffer's file scheme for the whole process. Each test class that uses it has its own copy of the code that unhooks them and puts the scheme back. Today at least three copies exist, and they can drift apart. If one misses a reset, state leaks into whichever tests run next. There should be one shared way to put these process-wide statics back, used by every such test class.

Right now the base test class's virtual Dispose does the reset inline. It nulls the IW_GimmickBase delegates, clears IW_EntryAuthorityArea.GlobalAuthoritySelfCheck and restores IW_WorldBuffer.localFileSystemScheme to the saved scheme. Only then does it stop the server, reset EngineLoop and delete the data directory. At least two other test classes repeat the same list of delegate resets by hand in their own Dispose methods. Any new hook added to the bridge would have to be remembered in each copy, and a missed one leaves state for later tests.

I'll move the reset into an internal static helper on ClientTest that takes the saved scheme. It is static so that the classes that don't derive from ClientTest can still call it, as ClientTest.PutBackWorldStatics(scheme). ClientTest's own Dispose calls it first and keeps the rest of its teardown in the same order. The other classes call it after EngineLoop.Reset(), replacing their inline lines. The order there is unchanged, and the same statics are reset as before. A cross-class test run should show that no delegate stays set and the scheme is restored after each class.